Reopening a form that is already open and shown currently runs its open setup again; a raid boss intro reopened while the boss's name is displayed gets reset. Already-shown forms should be left untouched, and the lobby mission test must still check the mission request gate.

The mission test opens the missions form and sees it visible. It then presses Content_Mission/Button_Click again while the form is still up and expects no GS_MISSION_CHECK_REQ within 300, because the first request has no reply yet. After the ACK and CheckPacketEnable clearing, it presses again and waits for the request. Once OpenUIForm returns early for a form that IsOpened and Visible, pressing while missions is showing probably no longer goes down the path that opens it and sends the request. The "nothing sent" assertion would then pass only because the form is already open, not because the packet gate holds. And the later press would probably send nothing, so the final wait would fail.

To keep the gate under test, I get the title panel with FindUIForm<UIPanelTitle>(UIFormManager.PANELTITLE) and press Btn_Back before each of the two presses, asserting after the first Back that missions is no longer visible. With the form closed first, the first press tests the pending-ACK block and the second tests that the request is sent again once the ACK clears it.